Update and checkin code has to cast xlink values to Xlink whenever it reads them from tree nodes or from the workspace xlink lookup, and it even casts a null argument. The casts clutter the code and would hide type mistakes. Callers should get a properly typed xlink directly, with xlink change detection and reporting working exactly as before.

In the update code, `XlinkChangedChecker.IsChanged` and the `DiffXlinkChanged` constructor take xlinks, but every call casts `localNode.Xlink` and `headNode.Xlink` to `Xlink`. Another call passes `(RevisionInfo)null`, probably to pick one constructor overload over another. The checkin code does the same with the result of `wkXlinks.GetByPath`. This suggests the node property and the lookup return something looser than `Xlink`, so each caller has to repeat a cast that can only fail at runtime. I am making those members return `Xlink` itself, which makes every cast redundant, so I am dropping them. I am not wrapping the casts in a helper, because that would keep the weak typing in place.

The ternaries need a check. `bIsXlinkChangedOnServer ? localNode.Xlink : null` still resolves to `Xlink` once the property is typed. The bare `null` argument only compiles if the constructor call no longer has a competing overload that takes a reference type in that position, so I need to look at the overload set before removing the cast. The other callers of these members still need a check too. A test should pin down that an xlink changed on the server, or a protection-only change, still produces a `DiffXlinkChanged` with the same head and local xlinks.